Exporting selected invoice drafts to XML stops at the first draft that fails. A missing invoice number, a failure building the XML or a file that cannot be written ends the whole export, and the drafts after it are never saved. When that error happens, and in two other operations on this form, the loading splash screen can also stay open. Then the user is stuck looking at a busy indicator. Each failing draft should be recorded in the error log and the export should go on with the rest. Any error in these operations should close the splash screen before it is logged.

Today the export loop walks `gvTaslak.GetSelectedRows()`. For each row it reads `FaturaID` and `FaturaNo`, builds the XML with `Xml(FaturaID)` and writes it to the chosen folder as the invoice number plus ".xml". The only error handling is the method's outer catch, which logs through `YKHata.Kaydet`. So one bad row has several ways to abort the export: a null `FaturaNo` fails on `ToString()`, `Convert.ToInt32` can reject the ID, `Xml` can throw, and the file may not open because of the name or the folder. All later selected drafts are then skipped, and the user may not know which ones were written.

I want to wrap the body of each loop pass in its own try/catch. A failing draft then goes to `YKHata.Kaydet` with the same arguments the outer handler uses, and the loop moves on. This keeps the drafts independent. I prefer this to checking each value up front, because the failures come from too many places, and one catch that logs per draft covers all of them the same way. The outer catch stays for errors outside the loop. The confirmation after the loop still runs when some drafts failed, and that deserves a look later. The `StreamWriter` is also still not disposed if `WriteLine` throws.

The second problem is the splash screen. These methods probably show a `SplashScreenManager` form before the work and close it on the normal path. So an exception that goes into the catch skips the close and leaves the splash up. Adding `SplashScreenManager.CloseForm(false)` at the top of each of the three outer catch blocks fixes this. As far as I know the `false` argument keeps it from throwing when no splash form is open, so the call should be harmless if the error happened before the splash was shown. That matters, because a throw inside the catch would hide the original error.

A test should select several drafts, make one in the middle fail (null `FaturaNo`, or an invalid file name), and check that the others are written and the failure is logged once. A second test should force an error in each of the three methods and check that the splash is closed afterwards.